The control-gear variables panel picks its display rules by raw list positions such as 0, 8, 24, 40 and 56 to 64. Its comments and local names talk about timers, CK, L, max speed, ADC channels and P/A/V entries, none of which match the DALI variables the combo box actually lists. Anyone reading or extending it has to guess what each number means, and one list reorder silently breaks it. The cases should read as the DALI settings they handle. Comments should describe the real variables. Every current selection must keep showing exactly what it shows today.

Today the method that turns the raw value into the percent text switches on comboBoxVariables.SelectedIndex using bare integers. Cases 0 to 7 cover one variable each. The default branch then uses ranges 8..23 and 24..39 or 40..55. After that an inner switch handles 56..58, the group 59..62 plus 64, and 63. The arithmetic is sound. Most branches map raw 1..254 onto a logarithmic 0.1..100 scale through Math.Pow(10, (value - 1) / 84.333… - 1), with up to three, two or one decimals depending on whether the raw value is under 100, under 200 or above. The problem is that the labels beside those numbers are wrong: "Timer", "CK", "max speed step dec", "start delay in steps/rev", "ADC07" and so on. The local variable is called timer even though it holds a percentage level.

What the list really holds, judging from the sibling code that builds the input fields and sends the commands, are DALI gear variables. These are direct arc power, min and max level, fade rate, fade time, extended fade time, power-on level, system failure level, sixteen scenes and sixteen add-to-group entries. Then come sixteen remove-from-group entries, set DTR0..DTR2, set short address, save persistent variables, reset, reset memory bank, colour temperature Tc and identify device. I want every case to name one of those, so I will key the switches on an enum, VariablesControlGears, whose members follow the combo box order and are cast to int. I prefer that to only fixing the comments. The other handlers compute scene and group numbers by subtracting 8, 24 and 40 from SelectedIndex. Comments would not keep those literals in step, but members like Scene0, Group0 and RemoveToGroup0 let all three places share one source of truth.

The enum values have to reproduce the current positions exactly. DirectArcPowerControl through SystemFailureLevel must be 0..7, Scene0..Scene15 must be 8..23, Group0..Group15 24..39, and RemoveToGroup0..RemoveToGroup15 40..55. Then SetDTR0..SetDTR2 are 56..58, SetShortAddress, SavePersistentVariables, Reset and ResetMemoryBank are 59..62, ColourTemperatureTc is 63 and IdentifyDevice is 64. Range checks stay inclusive on both ends, so Scene15 and Group15 must be the last member of their block. I will also rename timer to percent in every log-scale branch and reword the "same as the timer" comments to point at the arc power level. Nothing in the behaviour changes. The 0 and 255 handling, the Write enabling, and the ColourTemperatureTc case that accepts any parsed value stay as they are.

Some edge cases need care. The enum is only as good as its ordering, so the existing note that comboBoxVariables must match these case numbers still applies, now to the enum. The name RemoveToGroup reads oddly for a remove-from-group entry. I will probably keep it as named but check it against how the other files use it. The casts are needed because SelectedIndex is an int. When nothing is selected it is -1, which matches no member and falls through the default branch as before.

Other code has to follow. The selection-changed handler that sets visibility, defaults and MaxLength uses the same literals, and its comment refers to "case 63". The command-building code subtracts 8, 24 and 40 for SetScene, AddToGroup and RemoveFromGroup. Both should switch to the enum in the same pass so no raw index is left behind. I still need to check whether any other handler indexes this combo box by number.

A test should pin each enum member to its current integer, so that a reorder fails loudly. For a few raw values such as 0, 1, 85, 254 and 255, it should also check that the percent text and Write state for DirectArcPowerControl, MinLevel, a scene, a group entry, SetDTR1 and ColourTemperatureTc match today's output. Scene0, Scene15, Group0 and RemoveToGroup15 should map to scene or group 0 and 15.